Pausing during the first intro screen, before any ride has begun, does not work properly. The pause menu should appear over the intro. Choosing "Back To Menu" should return to the main menu without failing, and starting again should lead back through the intro into a normal ride.

Right now the pause menu is drawn only when gameState is Menu or Run and levelManagerState is Menu. During the intro, gameState is IntroScreen, so pressing P changes state but nothing is drawn. The back-to-menu handler also unconditionally sets CurrentScene.Screen.Visible = false. On the first intro no scene has been loaded yet, so CurrentScene is probably null at that point and the handler crashes. I will widen the draw condition to include IntroScreen alongside Run, and I will guard the visibility reset with a null check rather than building a placeholder scene. The rest of that handler, which resets level1[1] and introScreen, should stay as it is.

The test should start at the intro, press P, and assert that "Resume\nOptions\nBack To Menu" appears. It then moves down twice and presses Enter to reach "Main Menu" with State equal to "Menu". Finally it goes through the menu to IntroScreen and presses R to get to Run, which shows the game restarts cleanly.